The Player tests repeat the same typed command script in many places: accepting the terms twice at LogIn, and the full first start up to the command center. Other test classes borrow the full script from the mail tests. Both prefixes should live in one shared place, so a change to the start flow is made once.

Today `MailTests.FirstStart` holds the first-start script: "wait 8; tap 동의; wait 2; tap 동의; wait 8; " followed by the guest log-in, the story touch, declining the tutorial and closing. Notice, Garage, Shop, Options and Arena tests reach into `MailTests` for it. The Start, Tutorial, Android and Gamepad tests copy the terms part as literal text, because each of them needs to stop after the terms or take a different path from there. If the LogIn flow changes, every copy drifts on its own.

I will put both prefixes on `PlayerProcess`, since every test already goes through it. The full first start is built from the terms part, so the two cannot drift apart. The terms prefix ends with "wait 8; ", with the trailing separator kept, so callers can append more commands directly. One call in StartTests used to run the terms script with no trailing "; ". It becomes the bare constant, and that should still parse the same way, though the trailing separator is worth a check. Then every caller switches over. Most of them keep their commands the same and only name the shared constant.